Every test that reaches a section needing a session repeats the same long run of steps: accept the terms, wait for the menu, tap the section, dismiss the notice, and fill in the login. Some also keep private helpers for part of it. The copies have already started to drift apart, for example in which notice text they wait for. One shared way to do this is wanted, so fixes happen in one place.

Right now this helper opens the app, optionally runs `preparar`, then walks by hand through TerminosUsoPage, MenuPrincipalPage, tapping "Mi medicación", answering the "Para acceder a esta sección" prompt, and typing alias "anagarcia" and "Ana.2024". Then it waits for MiMedicacionPage and "Ibuprofeno". Other test classes copy the same sequence, and some have their own `TocarArea`/`IniciarSesion`. I'm putting `AceptarTerminos`, `EsperarMenu`, `TocarSeccionSinSesion` and `IniciarSesion` on AppEnTelefono, and every caller uses those.

In the shared version the menu counts as ready once "(toque) Pedir ambulancia" appears, instead of "(toque)" plus the chosen section. It also checks that LoginPage is up and waits for "(campo) Contraseña" before typing, which this copy skipped. `IniciarSesion` defaults to "Número de paciente", so here I must pass "Alias" explicitly. `preparar` still runs before the terms are accepted. The existing tests should pass unchanged, and they pin down the behaviour, still ending on MiMedicacionPage with "Ibuprofeno" visible.